In the section form's extra-point check, if the X or Y of the extra point, or the flange width b, or the height h holds text that isn't a valid number (empty, a stray character, and so on), the validation blows up with an unhandled conversion error. Invalid input should instead be caught. The point should be marked as rejected the same way out-of-range points are, and the user should get a short message asking them to enter correct data.

Right now the handler converts ucSubjoinNode.uctbX, ucSubjoinNode.uctbY, uctbb and uctbh text straight through Convert.ToDouble. It rejects the point, with FlagValue = 1 and the "附加点超出截面范围！" error, when X exceeds b / 2.0 or Y exceeds h. Only the upper bounds are checked. Any text that won't parse throws a FormatException (or similar) out of the event handler, so a half-typed or blank field crashes the form instead of being refused.

I'll wrap both existing comparisons in a single try block. I'll catch Exception, set ucSubjoinNode.FlagValue = 1 so the caller treats the point as rejected, and show "请输入正确的数据！" through MessageLanguage.XWShowTips. That is a tip, not the out-of-range error, because the problem is malformed input, not geometry. One try around both checks is enough, because any failing conversion has the same meaning for the user. Per-field TryParse would be tidier but would duplicate the message logic for four fields. The range logic and messages stay exactly as they are, and lower bounds remain unchecked. A test should cover: a non-numeric X, Y, b or h each set FlagValue to 1 and show the tip without throwing; valid values beyond the bounds still produce the range error; and valid in-range values leave FlagValue alone.